FieldElement is hard to read because of redundant `(object)` casts. They appear on arguments passed to `java.lang.String.valueOf`, to `StringBuilder.append`, and to `List.add` in `getPropertyFormulas`. The casts add noise and hide what each call does. The same clutter runs through the report code base, and it is being cleaned up there too. I want these calls written plainly, with no change in behaviour: the same message text, the same list of property formulas in the same order, and the same warning string when a field is null.

Right now FieldElement casts to `object` in three places. The first is when it builds the "withField" message from `BoundField`. The second is when `getPropertyFormulas` adds the base URL, indent, glyph orientation, line spacing, text interpretation and rotation formulas to the list it got from the base class. The third is when it builds the "has a null field!" warning by appending `this`. None of these casts picks a different method, as far as I can tell. `java.util.List.add` takes an object, and appending `this` goes to the object-taking overload either way. So the casts are just clutter left behind in the code.

The one case I want to check is `String.valueOf(BoundField)`. If `BoundField` were a `char[]` or a primitive, dropping the cast would move the call to a different overload. It is probably a field reference object, so `valueOf(object)` still applies, but I'll confirm its declared type. I'm taking the casts out rather than wrapping these calls in helpers, because the goal is only readability. I keep the order of the `formulas.add` calls exactly as it is.

Other files get the same treatment, dropping casts that the compiler infers anyway. Where a cast does affect overload choice or comparison semantics, I keep it. A test should show that `getPropertyFormulas` returns the base formulas followed by the nine formulas in the current order. It should also show that the description and the null-field warning text stay the same.